When a new user ticks the option to include Group Policy Objects in the domain controller selection dialog, they are shown a message saying that tracking GPO changes requires GPMC. That message should no longer appear when the box is ticked, so first-run setup is not interrupted by an unneeded prompt.

Ticking IncludeGpoCheckBox on frmDCSelection currently surfaces a message that begins "In order to track GPO changes", which probably comes from a check for the Group Policy Management Console wired to the checkbox's change handler. The aim is that ticking the box goes through without that text ever reaching the user. I still need to look at that handler and at any prerequisite check behind it. My inclination is to stop raising the message at all, rather than guard it behind another condition, because the goal is for nobody to see it when they tick the box.

To pin this down I am adding a test in NewUserRunTests that drives a run. It waits until frmDCSelection exists, sets the checkbox's Checked to True, and then asserts that none of user.Seen starts with "In order to track GPO changes". Matching on the prefix keeps the test from breaking over small changes to the rest of the wording. Because the step returns False until the window exists, the tick lands on the real dialog and not on a dialog that has not opened yet.